Part of the GAPServer code that fills isoline polygons uses local names that don't say what they hold. Some are terse, like `sfs` and `color`. Others are misspelled or misleading, like `pPloygonProreSpatRelation` for the relational operator of a grid data node's point. The rest of the module follows a p-prefix Hungarian style with descriptive names, so these locals are hard to read and stand out. I'd like them renamed to clear, consistent names. Behaviour should not change at all.

In the polygon-filling routine, a loop walks `pArraySimplePolygon`. For each polygon it sets the spatial reference from `pGeoCellFeature.ShapeCopy`, snaps the geometry, adds 10000 to a running RGB value on an `IRgbColor` called `color`, and assigns that color to an `ISimpleFillSymbol` called `sfs`. Both dictionaries get seeded with 0. Further down, a nested loop casts `pTempGridDataNodeValueInfo.esriPoint` to `IRelationalOperator` under the name `pPloygonProreSpatRelation` and tests `Within` against each polygon. That name is misspelled, and it also suggests the operator belongs to the polygon when it actually comes from the node's point.

I'm doing a pure rename inside the method. `sfs` becomes `pFillSymbol`, `color` becomes `pColor`, and the operator becomes `pNodeRelationalOperator`, which matches the p-prefix convention used elsewhere. Related renames in the same cleanup, such as `m_pPointGasPForecast` to `m_pPointGasValueForecast`, `m_Where` to `strWhere`, and `DentifyPolyline` to `DensifyPolyline`, are handled in their own files. I'm deliberately not touching the odd color-increment logic or the fact that the fill symbol looks unused past the loop. Changing either could alter behaviour, and this change is meant to be mechanical only.

Since these are all locals, nothing outside the method can reference them, and the compiler catches any missed occurrence. I'll still scan the rest of the method for later uses of the old names. It's worth checking the new names don't shadow any existing field or local. No new test is needed. The existing isoline fill path should give identical results, meaning the same `pDicTrueValue` and `pDicFalseValue` contents for a given grid.